The local names in ReportListUpdated are confusing: "report" holds a whole array, "p" says nothing, and "report2" suggests a second report rather than the first one. Rename them so the method reads clearly, and keep its behavior exactly the same.

ReportListUpdated clones the incoming array and swaps it into pendingReportList with Interlocked.Exchange. It then queues a UI callback that takes the pending list back out, sets the field to null, returns early if nothing is left, filters out entries whose Engine or PVMove is null, and passes the first report's Report to UpdateValue. The logic is sound, but the locals are misnamed. "report" is an array copy. "p" is the list pulled from the pending field. "report2" is the first element, not a second report. This makes the coalescing pattern harder to follow than it should be.

I am only renaming: copiedList for the clone, pendingList for the exchanged value, firstReport for the one passed to UpdateValue. I am not touching the exchange order, the null check, the filtering or the UI marshalling, so the coalescing of rapid updates works as before. All the names are method-local, so nothing else changes. Any existing tests should pass as they are, and no new test is needed.